Several names in the Outlook add-in's main class say something different from what the code does, which makes the spam-training and connection-test paths hard to follow. A boolean reads as "should show" but actually records that the connection-error balloon was already shown. An integer called a label is really a count of trained messages. The captured startup context, the active-window variable and a method with a doubled word in its name are also misleading. Please make these names match their meaning, and tidy redundant casts nearby, without changing any behaviour.

Right now the connection test code checks `ShouldShowConnectionErrorBalloonMessage`. When it is false, the code sets it to true and shows the balloon. So the field really means "the balloon has already been shown," which is the opposite of how it reads. The comment above that check says this is meant to limit the balloon to the first endpoint failure. I'll rename the field to `connectionErrorBalloonShown` so the name and the comment agree. I'll keep the logic exactly as it is.

The Bayes training path has the same kind of problem. `m_BayesProgressLabel` is a static int. It gets reset to 0 before queueing, bumped with `Interlocked.Increment` after each successful train, and compared with `pTotalCount` to decide on the completion balloon. Nothing about it is a label, so `m_BayesTrainedCount` describes it better. `m_MyContext` holds `SynchronizationContext.Current` captured at startup. Pool threads use it to `Send` the junk-folder move, and `ShowBalloonTip` uses it to `Post` when it runs off-thread. Both uses treat it as the UI context, so `m_UIContext` says what it is for. In `TrainBayes`, the variable `oInspector` holds whatever `OutlookApp.ActiveWindow()` returns, and the code then tests it for both `Inspector` and `Explorer`. Calling it an inspector is wrong half the time, so I'll rename it to `activeWindow`, and rename the cast local from `inspect` to `inspector`. `TestSpamSpamAssassinCommunications` has a doubled word, so it becomes `TestSpamAssassinCommunications`. Its one caller hands it to `new Thread(...)` as a method group, and I'll update that call along with it.

I'm considering one alternative: inverting the boolean so the name `ShouldShow...` is true. That would mean starting it at true and flipping the check, which touches the logic. Renaming to the state it already tracks gets the same clarity with no change in behaviour, which is the whole point of this cleanup.

There are two `(RDOMail)` casts on `rdoSession.GetMessageFromID(...)`, one in the training worker and one in `MoveToJunkFolder`. They are probably redundant, assuming the Redemption interop declares that method as returning `RDOMail`. I still need to confirm that return type against the referenced interop assembly. If it actually returns `object` or a base interface, removing the casts won't compile, and I would keep them.

Everything I rename is private or a local, so the compiler will catch any reference I miss within this class. I should still search the project for string-based uses of the old names, such as reflection or designer files, although none seems likely. One visible side effect is the `Log.LogInfoFormat` message. Its text includes the field name, so it will now read "..m_BayesTrainedCount" rather than "..m_BayesProgressLabel". Anyone grepping logs for the old text should know about this. The `Resources.BayesNotification` balloon text does not change.

Since behaviour should be identical, the most important check is that the project builds cleanly. Beyond that, I'd like a test that pins down how the connection balloon behaves. If both `TestMailSafeCommunications` and `TestSpamAssassinCommunications` fail, the balloon should still appear only once, which catches any accidental inversion of the renamed flag. For training, a test should confirm two things. The trained count still resets to zero at the start of each batch. The completion balloon still appears when the count equals `pTotalCount`, and uses the same count and total in its message as before. A quick manual check should also confirm that spam moves still go through the UI context and that off-thread balloon calls still post back through it.